Calling the custom-class position lookups more than once returns wrong text: each result still holds the path from earlier calls, so breadcrumbs grow longer with every request. Each call should return only the path for the class ID it is given.

GetCustomClassPositionShowData and GetCustomClassPositionData build their result in the fields sbPositionShow and sbPosition. They walk up the tree by recursing on parentId, and nothing ever clears these builders. One call gives the right current|parent|... string, but the next call appends to what is left over. An ID that matches no row returns the old contents instead of an empty string.

The simplest fix is to reset the builder at the start of each call. Because the methods call themselves, though, the recursive call would also wipe the segment just written for the child. So before recursing I save the builder's contents, including the trailing "|", and after the parent's chain is built I insert that saved prefix at position 0. This keeps the child-first order and keeps the field-based structure instead of rewriting the methods around a local builder. A root class (parentId 0) gets no separator, as before. Tests should call each method twice with the same ID and get identical output, call with different IDs in sequence, and get an empty string for an unknown ID.